The lambda parameter names in the view model and the update-download handler in the views read oddly. The BackgroundWorker handlers use s1 and args1 for sender and event args. The two port-sorting comparers use x1 and x2, which sit right next to the x used in surrounding LINQ lambdas. The numeric suffixes suggest other variables exist that they must be told apart from, and none do. That slows down anyone reading or reviewing the code. The handlers and comparers should use short, plain names that match the usual conventions, and behaviour must stay exactly as it is.

The view model starts several BackgroundWorker jobs. One applies a change to each of the SelectedItems. Another duplicates the rules that are not read-only and then calls Refresh when it finishes. Both the DoWork and RunWorkerCompleted lambdas name their parameters s1 and args1. In the merge path, the local and remote port lists are put into an array and sorted by length first and then by string.Compare. That comparer takes x1 and x2, while the LINQ calls around it use x. Nothing in these scopes clashes with a bare s or args, so the suffixes carry no meaning. I read them as leftovers that make a reader stop and look for a second variable that isn't there.

The fix is a rename only. The worker lambdas take s and args, and the comparers take a and b. For the comparers I prefer a and b over something like left and right, because a and b are the common names for a two-argument comparison and they keep the one-line expression short. I don't reuse x and y, because x is already the LINQ parameter just above, and keeping the letters distinct avoids that near-collision. I'm not pulling the duplicated comparer into a shared helper either. That would be a structural change, and this task is about readability with no change in behaviour.

The same naming shows up in the update-download worker in the views. That file's RunWorkerCompleted handler actually reads args1.Error, so the rename has to reach that body too, or the code stops compiling. Inside the view-model lambdas I need to confirm that no body refers to the old names. I also have to make sure the new names don't shadow an outer local or parameter called s, args, a or b in the enclosing methods, since C# rejects a lambda parameter that conflicts with an enclosing local. I'll check each method before renaming.

Nothing here changes at runtime, so no new test is needed beyond a clean build. If there is coverage of the merge flow, it should still show that the combined LocalPorts and RemotePorts strings come out ordered shortest-first, with ties broken by string.Compare. It should also show that they are null when any selected rule has no port filter. Duplicating rules should still end with a refresh.